The item purchase parameter form fills in default zero quantities for a new grid row, and it gets the main, alternate and sub-unit decimal settings from NewGlobalConstant. Several other item-parameter and FG-parameter forms read the same settings the same way. Some of those forms use ConfInventoryIxdatix rather than ConfInventoryVij. The inventory decimal settings should come from one agreed source, GlobalConstant.ConfInventoryVij, so every one of these forms formats its quantity cells with the same precision.

When the MainQty cell of the current row is still Nothing, frmItemPurchaseParameter2 writes a formatted zero into the MainQty, AltQty and SubQty cells. The decimal places come from NewGlobalConstant.ConfInventoryVij (QtyDecimal, AltQtyDecimal, SubUnitDecimal). Sibling forms such as frmVchItemRef, frmFGParameterDetails and FrmFGParameterDetails2 read the same properties from the same holder. Others, like frmItemParamColmner, read them from NewGlobalConstant.ConfInventoryIxdatix. So precision depends on which holder a form happens to reference, and two inventory configs are in play for one concept. I am pointing all of them at GlobalConstant.ConfInventoryVij. This file already calls unqualified helpers such as KPQuantityFormat and KPCurrencyFormat, and sibling forms qualify KPQuantityFormat with GlobalConstant. That suggests GlobalConstant is the shared home. I still need to confirm that GlobalConstant really exposes ConfInventoryVij with these three members and that it is initialised before these forms open.

Here the change is only the decimal argument. The Nothing check stays, so a quantity the user has already entered is not overwritten. The sale-price default after the block keeps 2 decimals. For the forms that move from Ixdatix to Vij, the displayed precision may change if the two configs differ, and that should be checked. Any remaining NewGlobalConstant references elsewhere in the project need a search. A test should open each form, add a row, and check that the default quantities show the decimal counts configured in GlobalConstant.ConfInventoryVij.